Kreditor betalinger needs to handle paying a creditor's invoices one at a time. A user ticks a creditor that has two open purchase invoices, double-clicks the first invoice and accepts it in the payment dialog. The creditor list then jumps up to the creditor above. The user clicks the creditor again and pays the second invoice the same way. This must work without an error, and "Dan bankfil" must put both payments into the bank file and the journal. Nothing checks this today, so a regression here would go unnoticed. It needs a test that drives the screen the way a user does.

The one payment test in this class builds all of its data inline. It saves the "Købskontering" rule for the "Leverandører" group on accounts 1320 and Varelager. It adds CP-K1, CP-K2 and CP-K3 through Kreditorer with their bank details, reloads the supplier list, orders and books one invoice per creditor, and runs the main form's RunQueues loop on a thread for up to three minutes. The new scenario needs the same steps with different data: two creditors, and two orders for CP-K2. Copying that block would make two long copies that drift apart. I will move it into a helper, `Bought`, that takes the creditor triples and a params list of (creditor, quantity) orders. The helper keeps the assertion that PurchaseOrderToBook holds one entry per order, and the existing test shrinks to one call with the same data.

The scenario depends on where CP-K2 sits in the creditor grid. Kreditor betalinger lists creditors by name, and AddCreditor never types a name. I will have AddCreditor type the number into eNavn, so the list sorts CP-K1 above CP-K2. Paying an item is said to move the active row up to CP-K1. The test asserts that and then clicks CP-K2 again, which is the path the user follows. The existing test's expected rows are keyed by KontoNr, so giving each creditor a name should not change them. I still need to run it again to confirm.

The clicks must be real mouse input on the grids, because the behaviour lives in the screen's mouse and double-click handlers and not in setting ActiveRow. One test here already sends button down, up, double-click and up messages through the inner view's WndProc. I will lift that into a shared `DoubleClick(grid, row, column)` next to the existing Click and ClickAt helpers, and point the old caller at it. Setting the row's value directly would skip the very handlers that reorder the list.

The dialogs are handled through OnDialog. While paying, it accepts only a CreditorMakePayment by pressing its AcceptButton and lets every other dialog through. For "Dan bankfil" it answers the message box with Yes. Both are reset in a finally block so a failing assertion cannot leave a handler behind for later tests.

The invoice amounts come from the existing test: quantity 3 gives 187,5 and 2 gives 125, so quantity 1 should give 62,5. For each of the two rounds the test clicks CP-K2 and asserts that gridPoster still shows two lines, which means a paid item stays listed. It then double-clicks line `item` and checks that the active creditor is now CP-K1. If the second round hits the wrong row, or the screen's state has gone stale after the list moved, that shows up as an error or a wrong amount.

The test asserts four things. MainFormHost.Errors must be empty. Exactly one file must be written to the output directory, holding two lines with CP-K2's reg. no. 5678 and account 0007654321. KasseKladde for the journals must hold CP-K2 at 62,5 and at 125, both against 5820, the finance account picked on the form. If the screen itself fails this scenario, the fix belongs in the CreditorPayments code. I still need to look at how it keeps the selected creditor and open item across the reorder.